After joining an event, the app needs a working home screen for it. That screen shows the event's name, its start page items and a drawer menu listing only the modules the event enables. When the app is started again, it should go straight to that home screen, and it should do so in the launcher build too.

Today launcher behaviour can only be switched on by compiling a separate build. So the launcher path cannot be chosen from the settings file and cannot be checked without rebuilding. Both the single-app and launcher starts should reach the joined event's home.

Right now `IsLauncherApp` decides launcher behaviour purely at compile time. Under the `LAUNCHER` symbol it returns true; in every other build it returns a hard-coded false. A single build can therefore never take the launcher start path. The second-start case, where the app is one of My Apps and the active one and the app should still land on the event home, cannot be exercised from the same binary. I'll keep the `#if LAUNCHER` branch, so a real launcher build still answers true whatever the settings say. Only the non-launcher branch will read `AppSettings.Current.LauncherMode`. I prefer this to building a second test binary with the symbol defined: a test can flip the setting at runtime and restore it afterwards, and the shipped single-app build keeps its old answer as long as the setting stays off.

The home screen and its drawer need a fair amount of shared state that this class doesn't hold yet. That includes the last drawer entry tapped, which should fall back to None when the user goes to the event list. It also includes the id of the highlighted drawer row (empty string for none), whether the programme opens on "My Program", the scroll positions the programme and dialogue lists come back to, the events visited in this run with their access codes, and the last event chosen from the list. Joining an event should probably reset the scroll positions. The code that performs that reset, and every reader of these fields, still needs a look in the screens that use them. I'm putting this state here as statics because the rest of the app already reads shared flags from this class, for example `FirstTimeMenuLoad` and `showSlider`.

A few fixed values belong here as well. The menu refresh runs once after a random delay between 5000 and 60000 ms, so that many devices don't hit the server at the same moment. The licence link stays hidden, since this build carries no licence file. The home header is sized at 0.5 of the screen width. I also want `IsDevApp`, true only in a DEBUG build, so that debug runs skip store update checks and show update errors.

The drawer needs initials for the user's avatar. The edge cases are null names, empty names and names that are only whitespace. A null name adds nothing to the concatenation. An empty or whitespace-only name yields the '\0' default character, which I strip out before upper-casing with the invariant culture.

Elsewhere, the database helper needs tables for the start page items, their options and the per-event sync times. The test harness needs a way to restart the app on the same data. The tests should pin down that the home screen shows the event name, its items and only the enabled menu entries. They should check that Back closes the drawer and that a second Back reopens it rather than leaving the app. Finally, they should check that a second start, with launcher mode on, reaches that same home screen.